The private helper that detects Hungarian-notation prefixes is spelled CheckHungarionNotation, a misspelling of "Hungarian". It appears in several VBS helper classes. The name should be spelled correctly everywhere so it reads properly and is easy to search for. Behaviour must not change.

GetArgType maps a variable name to a type by asking CheckHungarionNotation whether the name starts with "n" or "i" (int), "str" or "s" (string), or "b" (bool). The helper requires the prefix to be followed by an uppercase letter, so "nCount" matches and "name" does not. The only problem is the misspelled method name. The same helper is copied into other classes in the Vallerel.Misc.VBS namespace, and each has its own GetArgType calling it. I rename the definition and every call site in each copy together so that no class is left referring to the old name and the build stays intact.

This is a pure rename. I keep the prefix order, "str" before "s", and the uppercase check exactly as they are. Because the method is private in every copy, probably nothing outside these classes calls it, but a project-wide search for the old spelling is still worth running. Existing tests on GetArgType, if there are any, should pass unchanged. "sName" should still map to string and "size" should still fall through.